The tests for closed sales assume a sale can have several cash-register headers and counts as a boleta when any one of them is closed. That no longer matches the model: each sale has a single header. The tests should state that a sale is a boleta only when its own header is closed, so the specification reflects the real data shape.

The current test gives venta 5 two rows in Caja_Cabecera, one open and one closed. It then expects VentaYaCerradaEsBoleta to return True for 5 because some header is closed. Venta 6 is a bare open row with no factura or boleta numbers. That setup encodes an "any header" rule. I want the rule to be one header per sale, whose Esta_cerrada flag decides the answer, and the implementation probably moves to a single-row lookup by Num_Venta. So the fixture should give each sale exactly one header. I rename the test from "AlgunaCabecera" to "LaCabecera" to say that.

I give the open header with factura 50 and boleta 500 to venta 6, and the closed one with 51 and 501 stays on venta 5. That makes the negative case stricter. Venta 6 now has real document numbers and a date, so the test checks that an open header returns False because Esta_cerrada is False, not because the numbers are missing. The date assertion still expects #4/2/2024# for boleta 501 from the closed row. Whether a factura lookup on 50 should ignore the open row still needs a look in the rest of the test.